The static geometry and material helpers in UtilToolFunction are awkward to call. Every caller of CompleteRenderMaterialShader has to spell out the shadow-casting mode and the receive-shadow flag, even when it just wants normal shadows. The bounds and sub-object helpers can only be called in the utility-class form. Callers want to write these helpers directly on a GameObject, like go.MeshBoundCenter(). Existing calls must keep working.

Today UtilToolFunction is a plain, non-static class that holds only static helpers. CompleteRenderMaterialShader takes the GameObject, a resource name, a ShadowCastingMode and a receiveShadow bool, and all four are required. FindSubGameObject, MeshBoundCenter and MeshBoundExtentsSize take their GameObject as an ordinary first parameter. Most callers probably want ShadowCastingMode.On and receiving shadows, so I give those two parameters defaults of On and true. Callers can then drop them, and explicit arguments still bind as before.

To let the helpers read as methods on a GameObject, I make them extension methods. C# only allows extension methods in a static, non-generic, top-level class, so the class itself has to become static. That is safe only if nothing does new UtilToolFunction() or derives from it. I still need to search for that. The nested OffsetEntity enum is fine inside a static class. The first parameter of FindSubGameObject, MeshBoundCenter and MeshBoundExtentsSize gets this. I leave the optional parentObject as it is. Null checks on subObject and parentObject stay, because an extension can be invoked on a null reference. Existing static-style calls, such as EntityTouchMe calling UtilToolFunction.MeshBoundExtentsSize(gameObject, …), still compile unchanged. A test should confirm that the extension form and the static form return the same bounds, and that the default shadow arguments give On and true.